The loop variables in CollectionRoads are hard to read. The foreach over Roads uses r, the one over disposedstarts uses i, and the loops over startsmini and Magnite.starts1 also use i. In C#, i usually means an integer index, so a reader who sees it holding a GameObject, a StarGroup or a Star has to look back to the declaration to know what it is. I want each loop variable to say what it holds, with the behaviour left exactly as it is. This makes the star-reset code easier to follow and safer to edit later.

At start-up the class walks Roads. For every road whose name is neither "start" nor "end", it looks up collection/<name>/star1 through star3, wraps each one in a StarGroup, adds it to startsmini and hides it. Later, any objects in disposedstarts are switched back on. SetAllActiveFalse hides every group's stargroup. SetStartPositionAllStars moves each Star in Magnite.starts1 back to its saved vector and then replaces that list with a new empty one. All four loops name their element r or i, and i reads as a counter even when it holds an object, which is misleading.

This is purely a naming change. I'll use road for the Roads loop, star for disposedstarts, group for startsmini and star for Magnite.starts1. Each name stays local to its own foreach, so reusing star in two different methods is fine. In SetStartPositionAllStars the result reads star.star.transform, because Star has a field called star. That doubling is awkward, but renaming the field would reach into Magnite and other users of Star, which is beyond a local tidy-up. I'll leave the field alone and accept the repetition. I'm also not touching other odd names such as startsmini, meshes or Magnite.starts1, since they are shared state and renaming them would ripple further than this change should.

The risk is that a new name shadows or collides with something else in scope. I need to confirm that this class has no member or field named road, star or group that the loops would hide. I also want to check that I replace every occurrence of r.name inside the string concatenations. A missed one would either fail to compile or, worse, bind to some other r in scope. The same kind of local renaming is being done in the GenerateTukes, EnemyController and shooting classes, so I'll keep the style consistent across them.

Nothing should behave differently. There is no real test to write beyond compiling the project and checking that the collection screen still hides the star1 to star3 groups at start-up and restores stars and their positions as before.